Clearing edit attributes from a tag's children fails when a child XML element has no matching definition in the schema. Such unknown children should be dropped from the XML instead, and every recognised child should still have its edit attributes cleared, so the cleanup finishes.

Today removeChildrenEditAttributes walks the Children collection and casts each entry straight to DefaultPersistanceTag before calling removeEditAttributes. Children probably only yields entries the schema can build. An XML child element the schema does not know is either skipped or shows up as something that breaks the cast or the call, so an unknown element can stop the cleanup. I want to work from the raw XML instead. I iterate XmlChildren, cast each entry to XmlElement, and build the child tag myself through XmlSchemaTag.createChildPersistanceTag with a null second argument. When that returns null, the element is unknown, so I remove it from XmlNode and continue. Otherwise I clear its edit attributes as before.

I still need to check two things. First, whether XmlChildren can hold non-element nodes, since the XmlElement cast assumes it cannot. Second, whether removing a node while its enumerator is live is safe for the XmlChildren collection, or whether I should collect the elements to delete and remove them after the loop. A test should use a parent with one known and one unknown child. It should check that the unknown element is gone, that the known child loses its edit attributes, and that no exception is thrown.